The MultiPull footer logo in this receipt report, and in the other reports that show the same image, is found only on Windows. The relative path to MultiPullbyEP1.png uses a backslash. On a platform whose directory separator is "/", the file is never found, so the footer logo stays hidden. The logo should appear wherever the file is present.

Ricevuta_Iscrizione builds path_logo_footer_multipull by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". It passes that single string to IO.Path.Combine, which returns it unchanged. The result goes to File.Exists, and the picture is shown only if the file exists. On a system where "\" is not a separator, that backslash is probably read as part of a file name rather than a folder boundary. File.Exists then returns false and the logo is silently skipped. Windows accepts "/" as a separator as well, so writing the relative part with a forward slash should work on both.

A cleaner option that the call itself suggests is to pass the folder and the file name to Path.Combine as separate arguments. I am keeping the minimal edit so that every report stays uniform. The same literal appears in many other report classes, so all of them change together. A test should place the image under Miscellaneus beside the base directory and check that the footer picture is visible and loaded.